The movement script carries clumsy, noisy code. It fetches the CharacterController with an untyped lookup and a cast, and it declares the airborne move direction and then overwrites it straight away. Make it read like ordinary idiomatic Unity C#, with no change to how the character moves.

In Start, CharacterMovement gets its controller by calling transform.GetComponent with a typeof argument and casting the result to CharacterController. The generic GetComponent<CharacterController>() on the MonoBehaviour returns the same component without the cast, and it reads clearly. In the airborne branch gated on the w key, moveDir is first initialised to a new, empty Vector3 and then reassigned to transform.TransformDirection(0, 0, 1). The first value is never used, so declaring the variable with its real value is equivalent. The scaling by Time.deltaTime and speed, and the doubling with LeftShift, stay untouched.

Neither edit should change behaviour. If there is no CharacterController, both lookups return null, so the failure mode is the same. Other scripts get the same kind of cleanup: the redundant float casts in Rotate calls, the "== test" comparisons against a local true. A test should confirm that Start still assigns controller and that airborne forward movement, with and without shift, moves the character by the same displacement as before.